The main form's code carries a lot of noise that makes it hard to read and review: casts of the form to Control before every InvokeRequired and Invoke call, temporary variables that are assigned once and handed straight on, an explicit cast of null to EventArgs, a wordy ternary that yields a bool, and a bare 1 passed as the UI mode at startup. I want this tidied so the intent of each method is obvious. Nothing the user sees should change: the same marshalling to the UI thread, the same config save and load, the same log and reconnect behaviour.

The form's thread-marshalling helpers (FixCTGetObjectProp, FixCTSetObjectProp, SetCmbChannel, GetCmbChannel, GetGain, GetStationNo, writeLog, AddStatus, GetResponse) all follow one pattern. They check ((Control)this).InvokeRequired and, if it is true, call ((Control)this).Invoke with a delegate pointing back at the same method. Since frmMain is a Form, and so already a Control, the cast adds nothing unless the class declares its own InvokeRequired or Invoke that hides the inherited one. Before I drop the cast I need to confirm that no such hiding member exists in this class or in a partial part of it. If none does, this.InvokeRequired and this.Invoke bind to exactly the same members.

The rest is the same kind of dead weight. GetFormRun puts this into a local and casts it to Form before returning it, when returning this works because the return type is Form. SaveFileCfg declares dataS as an empty string outside the try and assigns it later. I can declare it at the point of assignment as long as the catch block never reads it; if it did, the compiler would refuse. The load path does the same with an empty initializer that is overwritten on the next line. cbfBlockWPTC copies par1 into rStr only to assign it to respStr. I have to check that rStr is not used further down that method before I fold the two lines into one. In writeLog, (par2==null)?false:true is just par2 != null. The existing comment already says that any non-null par2, even a boxed false, counts as set, and that does not change.

In the two port-toggle callbacks, tsbConn_Click(tsbConn, (System.EventArgs)null) can simply pass null. The cast only matters if another tsbConn_Click overload with a different second parameter type exists, because then a bare null would be ambiguous. I need to check for that. Normally there is one event handler with that name and the call resolves the same way.

The startup call SetSelModeUI(1) is the only place where behaviour could move if I get it wrong. I want the mode named, so I plan to use MODE_MON. Before I do, I need to confirm that this constant is defined and equals 1, and that SetSelModeUI takes the same type. Otherwise the form would start in a different mode. A named value is better than a magic number because other callers of SetSelModeUI probably also pass raw integers, and this gives the monitoring mode one readable name.

I am deliberately not touching what the helpers do. FixCTGetObjectProp still casts the property value to String, so it stays usable only for string properties. Error handling in SaveFileCfg and the cfgSize length check on load stay as they are. Timeout handling in cbfBlockWPTC, where a "TIMEOUT" text is turned into "_FALSE_" when respFlag is RFlag.Timeout, is also left alone. This is a readability pass, and mixing behaviour changes into it would make it hard to review.

Since nothing observable should change, the main check is that the project compiles without new warnings or ambiguity errors, followed by a quick run of the affected paths. Log writes and status text from the communication thread should still land on the UI thread. A config save followed by a load should round-trip sectors 21 to 27. The reboot sequence should still close the port, reopen it after the timer, and report "Rebooted.". The form should also open in the same mode as before.